The monthly profile model has two small readability problems that keep tripping up whoever works on it. In the per-tariff loops, each meter value string carries a fallback to an empty string that can never take effect. In the RecordCount getter, two local variables have confusing names, and one of them has the same name as the field it reads. That makes the getter hard to follow. I'd like both tidied up so the code says what it does. Nothing visible should change: the same converted values, and the same "N из M" text with "----" for any missing part.

In each tariff branch, the loop builds a Record from one row of the data array. For each of aimport, aexport, rimport and rexport, it takes a column, converts it with Convert.ToDouble, divides by 1000D and calls ToString(). Each of these results is then followed by `?? ""`. Double.ToString() never returns null, so the coalescing can never apply. Worse, it suggests to a reader that these strings might be null somewhere downstream. The only difference between the branches is the column offset (1/6/11/16 for the total, up to 5/10/15/20 for TARIFF4), and that part is correct. I'll drop the dead fallback in all five branches and leave the column choices and the division exactly as they are.

The RecordCount getter declares a local string named recordCount. The field it reads from is also named recordCount, so the code has to write this.recordCount to reach the field. Next to it sits a local named recordNumber. Neither name says what the value means. Slot 0 holds how many records are in use, and slot 1 holds how many the storage can hold. The shadowing is the real nuisance: dropping `this.` by mistake would not compile, since a string local cannot be converted to int[] with `as`. Renaming the locals to inUse and capacity removes the clash, so the field can be read without the qualifier.

The getter in GuiModel uses a shorter form with null-conditional indexing. I'm deliberately not switching to that form here. The `?[1]` only guards against recordCount not being an int[]. A one-element array would still throw IndexOutOfRangeException, and here that would escape the getter. The separate try/catch blocks handle both cases: a missing array and a short array each fall back to "----" independently. So I keep that structure and change only the names. The "----" substitution and the " из " separator stay the same, and the setter still only raises OnPropertyChanged(nameof(RecordCount)).

The same rename goes through the other journal and magazine models that have this getter. They use names like m/n, s1/s2, upper/lower, or the same shadowing recordNumber/recordCount pair, and I'll standardise them on inUse plus either total or capacity. While in those files, I'll also remove a few similar no-ops. One is Convert.ToInt32 wrapped around collection.Count, which is already an int. Another is a (short) cast in front of Convert.ToInt16. The third is the Convert.ToInt32 around value * 60 in GuiModel, which is probably already an int there; I'll check the property's type before touching it. None of these should change results, but each needs a compile check, because overload resolution on the event-code indexers depends on the argument type.

There is one thing I won't touch: the comment noting that an unhandled tariff value leaves DataProfile as it was while the counter below is still zeroed. That is behaviour, not naming, and it belongs in its own change if anyone decides it matters. The formatting of the divided values also stays culture-dependent, exactly as it is now, since I'm not changing the ToString() calls themselves.

A test should pin down the visible output so the cleanup can't drift. For RecordCount, recordCount set to {3, 10} should give "3 из 10". A single-element array should give "3 из ----". A null or non-int[] value should give "---- из ----". For DataProfile, a row with 12345 in the relevant column should produce the same string as (12345 / 1000D).ToString() under the test's culture, checked for each tariff branch to confirm the column mapping. The fields should also be non-null, which holds without the coalescing.